The test fake server cannot answer alliance tech upgrades yet. A member who opens the alliance land's research building and asks to level up the attack tech gets no reply, so nothing covers the path from clicking the level-up button to the tech level rising and the member's contribution being spent. The fake should grant the level and deduct the cost. A test should cover this, and other tests should still run their battles without any tech.

The existing alliance tests build a world on the fake GameServer with contribution, alliances and a reset helper. That helper clears the contribution count and contribute value and rebuilds the alliance list. Nothing in it holds per-character sciences, so an upgrade request such as P_CZ_UpgradeScience_Req has nothing to record into. The fake probably needs a handler that accepts the request, stores the new level in a world-level Sciences collection, subtracts the cost from Contribution.contribute, and replies with the science notification and the updated contribution. That handler lives in other files and still needs a look. In this file I add a test. It joins the alliance, sets contribute to 25 and re-sends AllianceInfo. It opens the alliance land, clicks the CST_RESEARCH building, waits for the UI_AllianceTech_Data screen, and clicks ReqLvUp for CST_ATTACK. Then it asserts three things: the client's GetAllianceTechLevel reaches 1, the request carried level 1, and contribute drops to 15.

Two kinds of state leak out of the test, and both matter. The reset helper has to clear world.Sciences so a later test's server starts with no learned tech. The client also keeps the tech level it was told about. So in the finally block I return to the homeland base UI and send an empty P_MC_CharacterScience_Ntf, which wipes the client's sciences, because later battle tests assume no attack bonus. Resetting only the server would leave the client's cached level behind.